A left outer join built by the query builder fails or compares the wrong table whenever a join names, per join column, which table that column belongs to. For example, the first column goes on the joined branch and the second on the main table. The per-column table list is supposed to decide which table each join column is compared on, so these joins return the matching rows. Today they don't.

When building joins, the code checks whether the per-column table dictionary (index 2 for left joins, index 1 for left outer joins) has an entry at position contando_campos before calling ElementAt(contando_campos). The guard is written backwards: `Keys.Count <= contando_campos + 1`. When the dictionary has more entries than the current position plus one, the guard fails and the override is skipped. When it has too few, the guard passes and ElementAt throws. So for two named tables, the first column never gets its table. The right bound is `Keys.Count > contando_campos`.

I'm fixing both sites the same way. The surrounding logic that uses alias_tabla and tablaAUsar stays as it is. There is one edge case: when the dictionary is shorter than the number of join columns, the later columns should fall back to the default table and not throw.

A test should pin down a left outer join on representantes with two columns, nombre and id_empresa. Its per-column tables should be sucursales and punto_venta, and the query should return the inserted representante's nombre.